The native-interop helpers in Module1 pass pointers under struct types that do not match what the memory holds. Tree iterators are handed around as a map head, the error-info allocator as a map entry, and ATL wide-character CStrings as a "narrow" string. The compiler accepts it because the helpers in the different partial files agree with each other, but a reader is misled about what each pointer refers to. I want every helper signature and cast to name the type that is really there, consistently across the partial class. Runtime behaviour must stay exactly as it is.

Right now IncrementMapIterator and DecrementMapIterator cast their self pointer to std.MapHead* before calling IncrementTreeIterator and DecrementTreeIterator. Those routines, like GetNode, read the first int as a node pointer, so the argument is an iterator, not a map head. ConstructErrorInfo forwards its allocator as std.MapEntry*. StringsEqual casts an ATL.CStringT* to NarrowString* for CompareCString, even though the same memory is read through GetCStringChars, and elsewhere these strings are filled from C# char data. The bad names come from one set of shared declarations, which is why the casts line up.

I will not patch single call sites. I will retype the shared helpers themselves. Tree-iterator routines and GetNode take std.MapIteratorBase*, and the other iterator helpers use std.MapIterator or std.MapTreeIterator. Error-info construct, copy and destroy take std.ErrorInfoAllocator*. The CString helpers (CompareCString, AssignCString, AtlStringData.Construct and ConstructCopy, SetTextContent, NativeStringEquals) take CStringW*. In this file ConstructErrorInfo's parameter becomes std.ErrorInfoAllocator64* and is cast to std.ErrorInfoAllocator* for ConstructErrorInfoCopy. DeleteLineStyle takes std.LineStylePtr64*. It is unclear why those two get a separate variant, and their callers still need a look so they pass the matching type. The `using MapEntry` alias in another partial file also has to change, and any remaining MapEntry, MapHead or NarrowString users must be hunted down.

These are pointer reinterpretations only, so no layout, offset or call changes. IncrementMapIterator and DecrementMapIterator still return self, and StringsEqual still returns whether the comparison equals zero. A test should pin this down: a successful build, map iteration visiting the same elements in order, StringsEqual giving the same results for equal and unequal strings, and error-info copies that still carry their message.